MetadataInspector loads image metadata along several parallel paths. Some of them build their own load routine, with a state number and owner set by hand, and they call different stream-parsing helpers. Every path should parse a stream and load metadata in the same way, so the paths behave alike and are easier to maintain.

In this part of MetadataInspector, LoadUrlRoutine returns a hand-built MetadataLoadRoutine(1) with Owner and url set on it. LoadMetadataFromPath2 parses its MemoryStream through LoadMetadataTagsAlt and then starts LoadMetadataRoutine(url). Other parts of the same partial class do the same work with small differences. Some construct MetadataLoadRoutine(0), and their streams go through LoadMetadataTagsAlt or LoadMetadataFromStream. I plan to make every one of these wrappers return LoadMetadataRoutine(url) and route every stream through ReloadMetadataFromStream, so each path behaves the same. The numeric argument to MetadataLoadRoutine has an unclear meaning. Dropping it is a behaviour change for LoadUrlRoutine, which currently passes 1, so I still need to check what that state controlled.

The public Texture2D field image looks unused here. I am removing it, but I need to confirm that nothing else uses it, whether scene serialization or other partial files. Elsewhere in the class, Parsers.ParseIntResourceLoad also changes to parseInt.

Tests should check that parsing a synthetic Exif segment yields the expected tags, capture date included, whichever entry point is used. The empty catch that swallows every exception stays as it is.